On Linux under Mono, pasting an image onto a card face fails badly when another program has put a PNG on the clipboard: the call that reads the image throws, and the application can fail instead of refusing. The paste should treat such content the same as a clipboard with no image. It should show the usual "Le presse-papiers ne contient pas d'image." message for either face and leave the current images untouched.

Today CollerImage calls Clipboard.GetImage() directly and only handles a Nothing result, by showing "Le presse-papiers ne contient pas d'image." and exiting. Under Mono on X11, an image we placed ourselves already comes back as Nothing. An image/png put on the clipboard by an outside program such as xclip instead makes GetImage raise an exception. Nothing catches it, so the paste probably takes down the program rather than refusing. Because this image can't be read on Mono anyway, I don't try a fallback decoder. I wrap the GetImage call in a Try/Catch that leaves img as Nothing, so the existing refusal path handles both cases. That keeps one message and one exit point.

The test comment in ImagesTests needs widening to say the exception case exists. The test itself should extend the existing refusal scenario. After the first refusal on the reverse face, I run xclip with a Fabriquer PNG in image/png. Then I paste on both faces via CollerLimageToolStripMenuItem and ToolStripMenuItem21, with two message answers queued. It should assert that the refusal message appears exactly twice. It should also check that the front image keeps its width of 60, the width the earlier Fabriquer call in this test probably produces, and that the reverse stays Nothing. The test depends on xclip being installed.